The ad tests build a bare, hand-made App instead of the App the game scene really sets up, so they can miss wiring between the App and the objects around it. They should use the scene's own App, with its services awake but the boot kept out.

Today NewApp works around Unity's lifecycle by hand. It makes a "App" GameObject, deactivates it, adds the App component, disables the component and reactivates the object. Awake runs and sets up the services, and Start, the boot, does not. The App lives alone, though, without whatever the real scene places around it. Any service that looks for a sibling object, such as the "ADService" object the tutorial tests find by name, can behave differently here than in the game. I would rather build the App through Scene.Build() and then set app.enabled to false. That gives the ad tests the same setup as the other tests and drops the SetActive dance.

The risk is timing. Start must not run before enabled is cleared. In Unity, Start waits for the next frame, so this holds as long as Scene.Build does not step the engine itself. That still needs a look. With the hand-built object gone, the System.Collections.Generic import in this file is probably unused, so I can drop it. The ad tests should still confirm that the services exist after Awake and that the boot never ran.